The Report Center tests each loop over their reports and stop at the first string a PDF lacks. The failure gives no PDF text, and a report with no PDF fails without a clear message. Every group's test, including the new Accounting one, needs one shared check that reports every gap at once.

Today the listing test builds its tuples of tree id, option setter and expected strings, then exports each report with ReportCenterRun.Pdf and asserts on each expected string in turn. The first missing string ends the test, so any later gaps stay hidden. The message only says the report "lacks" the string, without what the PDF did hold. If no PDF text comes back, text.Contains throws instead of failing with a message. The Accounting tests about to be written need the same loop, and copying it again would repeat these problems.

I'll put a static helper beside PdfText that takes the fixture and the tuple list and exports each report through ReportCenterRun.Export. It collects every expected string that is not found, each with the report's id and its PDF text joined by "|", or "(none)" when the text is null. Callers then assert the list is empty, so xUnit prints every miss together. The existing test moves to this helper and imports System.Windows.Forms so it can write Action<Control>. The Accounting tests probably call it the same way.